The status-update screen for lent items picks its combo lists and the database columns to update through a lend-item enumeration that belongs to another form and uses its own names. The rest of the project is moving to the shared lend-item constants, so this screen drifts out of line, and any change to the codes has to be made in two places. This screen should use the shared definitions while still mapping each of the five items to the same combos and columns. Also, the message listing the fields about to be updated shows a busy/wait icon, which wrongly suggests the screen is still working.

Right now MSR160F030 branches on pLendItem in four places: when it chooses cbo01Type and cbo02Type, and when it builds the MNGSTATUS_CD, RECEIPT_DT and KEEPLCT_CD parts of the update. Every branch compares against MSR000F010.Enum_Lenditem (BLD, ALBUMIN, GLOBULIN, OTHER1, OTHER2). That enum lives on a different form, and its names reflect an older meaning of the items. The other screens, such as MSR020F010 and ZALVANO010F010, now switch on clsConst.Enum_Lenditem with MedicalRecord, Summary, LendItem3, LendItem4 and LendItem5. This screen should match them, so that one definition decides what each lend-item code means.

The fix is to change each Case label to the matching clsConst member and leave every branch body alone. The mapping must stay positional. The first item still writes RECORD_*, the second SUMMARY_*, and the third, fourth and fifth write OTHER1_*, OTHER2_* and OTHER3_*. The comment above the update block already points out that the column prefix stops matching the item name from the third item onward. That off-by-one is easy to "correct" by mistake, and I must not. The combo types stay keyed as they are now, so BLD_MNGSTATUS and PATIENT_BLD_KEEPLCT still go with the first item, and so on through OTHER2_* for the fifth.

I could keep MSR000F010's enum and simply alias it to the shared values, but that keeps two names for one concept and still ties this form to another form. Converting pLendItem to Integer and comparing literals would lose the meaning altogether. Pointing straight at clsConst is the smallest change and matches the other screens.

There are things I still need to check. The numeric values of the clsConst members have to equal the old MSR000F010 values for the same items. If they do not, every update would silently go to the wrong column. I also need to look at how pLendItem is declared and how callers pass it. If it is typed as MSR000F010.Enum_Lenditem, comparing it to a different enum may need a conversion or a change of parameter type, depending on Option Strict. It is probably worth searching for other uses of MSR000F010.Enum_Lenditem to see whether that enum can go. The no-match behaviour stays as it is. The combos keep their defaults, strUpd gets no extra column, and strReceiptForm stays unset, so an unexpected code still produces an update without an item-specific column.

The second problem is the message bar. After the update statement is built, showMsgBar is called with CST_MSGCD_I0022 and TELREMEX.frmBase.Enum_MsgIcon.Wait to list the fields being updated. That call only reports what will change. It does not start a long operation, so the wait icon is misleading. I will switch it to Enum_MsgIcon.None and leave the arguments untouched. msgUpd.Substring("・".Length) still drops the leading separator, and it still relies on ChkData making sure at least one box is checked. Otherwise msgUpd would be Nothing and Substring would throw.

A test should run each of the five lend-item codes through the screen. For each one it should assert both combo types, and it should assert the exact MNGSTATUS_CD, RECEIPT_DT and KEEPLCT_CD column names in the generated update. Most important, the third item must target OTHER1_* columns and the fifth must target OTHER3_*. It should also check that a code outside the five adds no item-specific column, and that the update-target message appears with no icon and text like "管理状況・受領日".